When work order notes are pulled and merged, the sync step can move on, and publish success, before the merges have actually finished. The log also records an awaitable object instead of the merge result. Merging should complete for every work order group before the step moves on, and the log should show real merge outcomes.

Right now the note-pull path runs Parallel.ForEach over notesNotDeleted. For each group it calls Repository.DeltaMerge and wraps the result in ConfigureAwait(false) without awaiting it. That starts the merge but does not wait for it. ForEach returns while merges may still be running, so the later success event can fire before the data is merged. Logger.Log also prints the ConfiguredTaskAwaitable rather than the result. Parallel.ForEach has no async support. Making its lambda async would only create async-void delegates, which lose exceptions and still do not block.

I'll switch to Task.WhenAll over notesNotDeleted.Select with an async lambda that awaits DeltaMerge. Groups still merge concurrently, as the existing comment intends, but the enclosing method now waits for all of them. A merge failure then surfaces from the await instead of being dropped. The enclosing method must already be async for this to compile, which probably holds but needs checking. A test should make DeltaMerge slow and check that success is not published until every group has finished. It should also check that a group with no local notes merges against an empty list.